The BOM-based encoding detection gets byte order wrong. A file starting with FE FF (big-endian UTF-16) is reported as little-endian Unicode, and FF FE files are not recognised at all. A big-endian UTF-32 BOM is reported as little-endian UTF-32. Detection should return the encoding that matches each BOM. It should also work on read-only files and always release the file.

Right now the code reads up to five bytes and compares them against known BOMs. The FE FF branch returns Encoding.Unicode, which is UTF-16 little-endian (code page 1200), but FE FF marks big-endian. The 00 00 FE FF branch returns Encoding.UTF32, also little-endian (12000), but that prefix marks big-endian UTF-32. The fix is to return Encoding.BigEndianUnicode for FE FF and to add an FF FE branch that returns Encoding.Unicode. For UTF-32 no static big-endian property exists, so I'll build a UTF32Encoding with bigEndian and byteOrderMark both true, which gives 12001. The 00 00 prefix can't collide with the UTF-16 branches because those test a nonzero first byte.

Separately, the FileStream is opened with FileMode.Open and the default ReadWrite access, which fails on read-only files. If Read throws, the stream is never closed. I'll request read access only and close the stream in a finally block. The tests should expect 1201 and 12001 for the two big-endian cases. An FF FE case expecting 1200 is probably worth adding too.